The single-item lookups SearchSingleByType and SearchSingleByPath store the result of Find in a local named lstValues and then return that local. The name suggests a list, which misleads readers. Simplify both methods so the intent is clear and behaviour is unchanged.

Both methods call this.Find with an anonymous delegate. One delegate compares item.IsNetworkPath with isNetworkType. The other compares item.Path.ToLower() with path.ToLower(). Each assigns the single SourceFolderItem to a local called lstValues and returns it. The comment on SearchSingleByType already says null comes back when nothing matches. The local adds nothing, and its list-like name hints at a collection where there is only one item. Renaming it would be one option, but returning the Find result directly is shorter and leaves nothing to misread.

Behaviour must stay exactly the same. The first match is still returned, null still comes back when nothing matches, and the case-insensitive path comparison is kept as it is. A null path argument or a null item.Path would throw before and would throw after, and I am not changing that here. The signatures do not change, so callers need no edits. A test should check a match, a no-match returning null, and path matching that ignores case.